The data managers do not agree on how a priority query reaches them. Each one checks for a different context type (UpgradeActive, eCreate, kAlgorithmData, kDatabase and others) and answers with a different priority. The same query can therefore be answered by one manager and treated as a normal registration by another. Every manager should recognise the same priority-query context and report one consistent algorithm priority.

Right now this manager's registerData treats every context as a registration with the algorithm cache unless the context's Type is UpgradeActive. Only in that case does it set Priority to BrxLast. Two of its sibling managers watch for UpgradeActive too, and the rest watch for their own type instead: kAlgorithm, kLast, eCreate, kAlgorithmData, eInit, kDatabase. They also report their own priorities, such as kAlgorithmStandard, eDefault, eHigh, kLow and kOverride_2. So a single priority query gives mixed answers, and some managers probably register with the cache when the caller only wanted a priority.

I'm keeping the existing control flow here, where a null context or any other type still goes to the cache registration. I'm only changing the check to EType.kGetRegistrationPriority and the answer to EPriority.kAlgorithm. The same edit goes across all the managers, not just a re-mapping of each one's old values, because the goal is a single query type with a single answer. Those enum members need to exist on BrxRegisterContextData. The caller that builds the query should be checked so it uses the same type. A test should assert that a kGetRegistrationPriority context produces kAlgorithm without touching the cache, and that a null context still registers.